Manual actuator events that are built from day events entered in the user's local time get stamped with the wrong time. The user's times are local and must become UTC instant timestamps. Otherwise, for a UTC+2 user, an entry at 08:00 lands at 10:00 instead of 06:00.

The loop over dayevents takes each entry's Start and passes it through TimeUtils.ToDisplaytime with the user's timeZoneInfo. It assigns the result to the new Event's DateTime and marks the event as EventTypes.ManualActuator. The input is already in user time, so converting it "to display time" a second time shifts it the wrong way. The events need UTC. The fix is to call TimeUtils.ToUtctime with the same false flag and the same zone. It converts in the opposite direction, so a full conversion layer is not needed. I probably also need to check that ToUtctime handles DST transitions the same way ToDisplaytime does.

Events with a positive Id are rebuilt through Event.CreateDeep from IxEvent. That keeps only the id, subtype and type, so the start computed here does not carry over. The existing comment says "display start". I'll reword it to "UTC start" so it matches the new call. A test should use a fixed UTC+2 custom zone, feed a day event starting Monday 08:00, and assert that the single resulting event's DateTime is Monday 06:00.